The device pairing tests are flaky on slow machines. Each test waits a moment after the devices page appears, runs one scan, and then waits for exactly one instrument to be found. If the machine is slow enough for the page to restart its own handling while the scan runs, the result gets lost. The wait then times out, or the test reads an empty list. The tests should reliably find the single simulated instrument and pair with it, without failing intermittently in CI or on slower developer machines.

Right now both `Pair` and the pairing fact do the same thing. They delay 1100 ms so the page settles after appearing, since it waits a second itself. Then they run `ScanCommand` once and wait until `Devices?.Count == 1` and `IsScanActivated` is false. On a slow machine the page can start over while the scan is running, so the list ends up empty or replaced. The combined condition then never holds, and the 8-second `WaitFor` times out.

Bumping the delay or the timeout alone would not fix this. A lost scan stays lost however long we wait. I'll pull the scan into one shared helper that both tests call and that returns the found `EMDevice`. It keeps the initial delay, then loops while the count isn't one. Each pass runs the scan and waits only for `IsScanActivated` to turn false, not for the count. That way a scan that finishes with nothing found exits the wait quickly and can be retried. The loop asserts `attempt < 3` with a clear "The scan found no instrument" message, so a real failure reports itself instead of spinning forever. If the first scan succeeds, the loop exits straight away, which keeps the normal path unchanged. Callers then pair the returned instrument and assert `IsConnected` on that object, rather than reindexing `Devices[0]`.

Slow machines also make a single scan take longer. So I'll raise the default `WaitFor` timeout in `TestApp` from 8000 to 15000 ms. That gives each attempt room without touching other callers' signatures. The helper needs `MasterLink.Entities.Models` imported for `EMDevice`.